Loading a save file can leave the file open: if reading its contents fails partway, the load gives up without releasing the file. Saving also never releases its writer. Later saves or loads of the same file may then fail. Both paths should release the file every time.

In GameLoadFile the ES2Reader is declared inside the try. It is created right before GetComponent<GameLogicData_LoadSave>().Load(ref t_Reader) runs. If Load throws, the bare catch just returns false, and because the reader lives only in the try scope, the catch cannot reach it to dispose it. The save method calls t_Writer.Save(false) and then stops, without ever disposing the writer. I move the reader declaration above the try and start it at null. The catch can then dispose it, with a null check in case ES2Reader.Create itself is what threw.

I use the catch rather than a finally so the load matches the difficulty load code I am fixing alongside. The success path still needs a look to make sure it disposes the reader exactly once. For saving, I dispose right after Save(false). A test should make Load throw on a bad file, expect false, and then reopen or resave that same file.